In the MAC search form, clicking the check box in the first column header is supposed to check every row, and clicking it again should clear them all. Right now that does not work reliably. Users need one click to select or deselect all rows. There should also be an automated test showing that two header clicks check every row and then clear every row.

Today DatagridViewCheckBoxHeaderCell flips its own isChecked state by overriding OnMouseClick on the header cell. It then raises OnCheckBoxClicked, which ch_OnCheckBoxClicked uses to set the rows, and invalidates itself. Relying on the cell-level mouse hook ties the behaviour to how the grid routes mouse input to header cells. It also leaves nothing a test can drive without synthesizing real mouse input. My plan is to make the flip a public Toggle method on the header cell. Where the column is built, I subscribe to the grid's ColumnHeaderMouseClick event and call header.Toggle() only when the clicked column's HeaderCell is that header. Clicks on other column headers then do nothing here. I am dropping the override entirely so a click cannot toggle twice. I am also updating the class summary to name Toggle.

The test builds frmSearchMac, finds the grid named dataGrid, and adds two rows. It then uses reflection to invoke the non-public OnColumnHeaderMouseClick on column 0, with row index -1, twice. After the first click every row's cell 0 must be true, and after the second every row must be false. That pins down both the select-all direction and the clear-all direction, and shows that one click toggles exactly once.